The skill setup code for Chip is hard to read because of vague or meaningless names. The survivor's skill locator is called `component`, the loaded beetle body prefab is `myriot`, the four borrowed skill defs are `target` through `target4`, and the method that gives plain beetles Chip's skills is `PureFun`. Anyone changing the beetle skills or AI drivers has to trace each variable back to see which slot it belongs to. I want these names to say what they hold and do, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now Awake takes the `SkillLocator` from `myCharacter` into a local called `component`. It destroys the cloned beetle's `GenericSkill`s, clears the locator's `allSkills` array by reflection, and then builds four one-entry families for primary, secondary, utility and special. Near the end it calls `PureFun`. That method loads the shared `BeetleBody` prefab into `myriot` and strips its skills. It reads four skill defs from Chip's families into `target`, `target2`, `target3` and `target4`, writes each one into a fresh family on the beetle, and uses the same four defs as `requiredSkill` on four `AISkillDriver`s added to `BeetleMaster`.

There is no bug to fix. The problem is that the names hide intent. `component` could be any component. `myriot` says nothing about beetles. The numbered `target` names hide which slot each def came from, and that matters most for `target4`: it is read from `variants[1]` of the special family, not index 0. `PureFun` gives no hint that the method changes every beetle and its AI. I will rename them to `skillLocator`, `beetleBody`, `primarySkillDef`, `secondarySkillDef`, `utilitySkillDef`, `specialSkillDef` and `GiveBeetlesChipsSkills`.

The four nearly identical slot blocks in both methods tempt me to pull out a helper that takes a slot and builds its family. I am holding back from that on purpose. A helper would change the order of reflection writes and `LoadoutAPI.AddSkillFamily` calls, and the comments stress that ordering: the family must be assigned before `skillFamily` is read, and the beetle method must run after Awake fills the variants. A pure rename keeps every statement and its order as it is, so the change can be checked by reading it. Restructuring can come later as a separate step.

Edge cases are mostly about names clashing. `GiveBeetlesChipsSkills` already has its own local `skillLocator`, which is fine because it is a different method scope. In Awake I need to confirm that no other local or field named `skillLocator` is in scope where `component` lived, so the rename does not shadow or clash. The string arguments `"allSkills"` and `"_skillFamily"` are reflection field names on game types, not my locals, so they must stay as they are. Renaming `target4` to `specialSkillDef` must not tempt anyone to "fix" its index. It still reads `variants[1]`, and the comment above it explains why.

Other things to update: every use of each renamed local, including the four `requiredSkill` assignments on `moreAI` through `moreAI4`, and the call site at the end of Awake. `PureFun` is private, so callers can only be inside this class. The call in Awake is the one I know of, but I will search the class to be sure. One comment in Awake says variants[0] is filled "through the component", and it should now refer to the skill locator so it matches the new name. Other comments already describe things generically and can stay.

Since the code should behave exactly as before, a check should confirm that nothing moved. After load, the beetle body's primary, secondary and utility slots should hold Chip's index-0 defs, and its special slot should hold the index-1 Annihilation def. Each `BeetleMaster` driver's `requiredSkill` should match the def in its own slot: Secondary, Utility, Special and Primary for the four drivers. Chip's own four families should still be registered, with the same defs at index 0. A successful build plus one in-game load showing AI beetles using those skills would be enough.